Fetching a member's meals from the food info pool sometimes comes back empty or incomplete. It uses the newest pool date across everyone instead of that member's own newest pool. Each member should get the meals from their own most recent pool within the allowed date window.

Right now the query takes FoodInfoPoolMeal rows for the member, meal type and delivered flag. It then keeps only the rows whose FoodInfoPoolId belongs to a pool dated at max(Date) in FoodInfoPool, limited to dates on or after oldestDatePossible. That inner max(Date) has no member filter, so it finds the newest pool of any member. If someone else's pool is newer than this member's, no pool of this member matches that date and their meals drop out. The fix is to limit the max(Date) subquery to this member with FoodInfoId = {memberId}. The name FoodInfoId is unclear, so I still need to confirm that column really holds the member reference. I am keeping the rest of the query, including the outer pool lookup by date and the mealtype parameter, and only scoping the date choice.

Edge cases: if the member has no pool on or after oldestDatePossible, max returns NULL and the result should be empty. If two pools share the newest date, the IN clause takes both. A test should set up two members with pools on different dates. It should check that the member with the older pool still gets their meals, and that a member with no recent pool gets none.